Creating an item with planning data goes wrong in several ways. On machines with a regional setting that uses a comma as the decimal separator, order multiple, minimum order quantity and maximum order quantity are ignored or read wrongly. A preferred vendors record created for a new item is not linked to that item. The item group change check also appears to leave its query result open after reading it. The planning quantities should carry over correctly in every locale, new preferred vendor records should belong to the item, and the check should release its resources.

When an item is added, the handler copies planning fields from the data source into the revision. Each value is read as a string, trimmed and parsed with TryParse. If parsing fails, the field keeps the revision's default. U_OrderMultiple, U_MinOrderQty and U_MaxOrderQty are parsed as doubles with the thread's current culture. The values coming out of the data source are probably in invariant format with a period as the decimal separator. Under a German or French culture, "2.5" then either fails to parse, which silently leaves the default, or is read with the period as a group separator and gives a very different number. Both are wrong, and the only sign of the fault is bad planning data.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to the three double parses. I'm choosing the invariant culture rather than trying the current culture first and falling back, because a value like "1.000" is valid in both cultures and means different things. One fixed format removes that ambiguity. NumberStyles.Float allows a sign, leading and trailing whitespace, a decimal point and an exponent, but no thousands separators, so it matches how the value is stored. I'm leaving the integer fields OrdrIntrvl, LeadTime and ToleranDay as they are, since they don't carry a decimal separator. I'll reword the comment so it no longer claims that parsing uses the current culture.

In the preferred vendors branch, when prefId is empty, a new IPreferredVendors document is created from the UDO factory and rows are filled in. Its U_ItemCode is never set, so the record isn't tied to the item it was made for. I'll assign currentItemCode right after the document is created, before touching the rows, so the header is complete before any lines are written. I still need to check that currentItemCode holds the new item's code at that point in the flow and not an empty or stale value.

DetectItemGroupCodeChange builds a recordset through DetectItemGroupChange, reads RecordCount and drops the object. Recordsets here probably wrap COM objects, and leaving them for the garbage collector can hold server resources and build up over many item saves. I'll wrap the call in a using block around a CTRecordset. I need to confirm that CTRecordset implements IDisposable and that DetectItemGroupChange returns that type. The true or false result depends only on whether the count is zero, which doesn't change.

Tests should run the add flow under a comma-decimal culture such as de-DE with "2.5", "10" and "1e2" for the three quantity fields and check that the doubles arrive exactly. Blank or non-numeric input should still leave the defaults. A value like "1,5" should now fail and keep the default rather than become 1.5. Another test should check that a newly created preferred vendors document carries the item code. If the recordset can be mocked, a last test should check that it is disposed on both the zero and non-zero paths.